The code tracks ammo by weapon with bare integer codes: 0 for cannons, 1 for machine guns, 2 for beam guns and 3 for missiles. This file's item-drop pickup uses them, and so do the weapon controllers and the in-game ammo widget. The meaning of each code sits only in a comment in the HUD, so reading or changing any call means remembering the mapping. A single wrong digit would quietly refill or drain the wrong weapon's ammo. Every ammo read and update should name the weapon it refers to, with the stored values and behaviour unchanged.

Right now the item-drop pickup calls Game.Manager.UpdateAmmo with literal indices. DropType.Cannon passes 0, MachineGun passes 1, Laser passes 2 and Missile passes 3, always together with tempammo. The weapon controllers do the same with AmmoLeft and UpdateAmmo(…, -1). Cannon uses 0, MachineGun and DoubleBarrelMGun use 1, and the three missile launchers use 3. InGame.UpdateAmmo branches on the same four numbers to pick the sprite and hides the widget for anything else. The only record of what the numbers mean is a comment in InGame. Nothing ties a drop type or a weapon class to its slot except the programmer's memory.

I'll replace each literal with a cast from a named WeaponType member: Cannon, MachineGun, Laser and Missile. Every call site then reads as the weapon it affects. The Game.Manager signatures stay int-based, so whatever storage sits behind them, probably an array indexed by these codes, is untouched and only the callers change. I considered switching the parameters to the enum type, but that means changing Game.Manager and anything else indexing by int. The cast keeps this to a rename. The enum's members have to carry exactly the values 0 to 3 in that order. If they don't, pickups and HUD icons silently shift to the wrong slot. I'll check that wherever the enum is declared. The beam gun is named Laser, which matches DropType.Laser, while the player-facing text still says "Beam Gun".

The pickups must be converted together with the controllers and InGame.UpdateAmmo, and the InGame comment rewritten so it no longer lists the numbers. The "any other value hides the widget" fallback stays as it is. A test should pin each enum member to its old integer and check that picking up each drop type raises AmmoLeft for the same weapon slot as before. It should also check that the HUD still shows the matching icon for each of the four types.